Widgets whose template contains code blocks (such as `<%= Link %>`) break when extra HTML content is added to them through `AddHtmlContent`, because ASP.NET won't let such a control's own control collection change. These widgets should render normally, with the extra content after the template output.

Today `AddHtmlContent` puts the control straight into the widget's `Controls`. Widgets are now loaded from generated .ascx templates. A template with `<%= %>` code blocks locks its control collection, so that call probably throws and the page fails. The page engine loads every widget this way, so any template with a code block that also receives added content is affected. I could rewrite the templates to avoid code blocks, but that would restrict template authors. Instead, I will keep the added controls in a private list on `WidgetBase` and render them myself in `Render`. That happens after `base.Render(writer)` and before the closing `</div></div>`, so the added content stays inside the content div.

Controls kept in that list are not in the control tree. They get no Init or Load events and no view state, and each is only rendered with `RenderControl`. That is fine for static HTML, but callers that expect postback behaviour would probably need a look. A test should load a widget whose template uses a code block and has added content. It should then check that the page renders, that the template's own output is intact, and that the added content appears after it inside the widget's box.